The layout grid width and the view zoom percentage are being handled as fractional numbers rather than whole numbers. The grid-snapping code for moving items, both on screen and in print coordinates, and the code that sizes the resize and line-end handles still cast these values to float by hand. Those casts are leftovers that hide what type the values really have and clutter long expressions. The code should read the values directly while keeping today's results: the same snap distances and the same handle tolerances at every zoom level.

When an item is nudged in the layout, the snapping code works out how far to move so the item lands on a grid line. The cell size in pixels is Convert.ToInt32(MainUISetting.layoutGridWidth * 11.8f). Moving back uses the negative remainder of xStart (or yStart, xPrint, yPrint) modulo the cell, and a whole negative cell when the item already sits on a line. Moving forward uses the cell minus that remainder. The comments give the figures: with a cell of 118 and xStart of 250, moving back gives -14 and moving forward gives 104. Each expression casts layoutGridWidth to float before multiplying by 11.8f, and the same cast appears four times per axis in both the screen block and the print block.

The handle code in the related file follows the same pattern. The hit tolerance is s = Convert.ToInt32(4 / ((float)ownerChildLayout.vop.scalePercent / 100)), so s is 4 at 100 and 8 at 50. The cast appears wherever s is computed: for frame corners and edges, for ruled-line end points, and in the branch taken when not resizing.

The casts are only needed while the underlying fields are integers. With the grid width and zoom percentage held as floating-point values, they add nothing, so I drop them and read the fields directly. For the grid, removing the cast cannot change the result even if layoutGridWidth stays an integer, because multiplying by 11.8f already promotes it to float. The handle code is different. If scalePercent were still an int, scalePercent / 100 would be integer division: 4 / 0 still compiles, because it is not a constant expression, and at run time it gives a divide-by-zero for any zoom below 100, while zooms of 100 or more give truncated sizes, which are wrong for zooms such as 150. So I must check that vop.scalePercent is really a floating type before taking the cast out there. The same goes for layoutGridWidth, to keep the intent clear. I prefer this over leaving the casts as harmless noise, because a stale cast suggests a conversion that no longer happens.

The edge cases stay as before. A scalePercent of zero still gives 4 / 0, which is infinity for floating types, and Convert.ToInt32 throws an OverflowException. The comment already warns about this, and this cleanup does not add a guard. If layoutGridWidth becomes a double rather than a float, the product becomes a double, and Convert.ToInt32 still rounds to nearest-even. The cell size could differ from the float result only at exact .5 boundaries, so I should look at which type the field ends up with.

Other places that read these two fields probably carry the same casts, and any settings loading or saving code has to agree with the new types. That all needs a look across the project, not just here.

A test should fix the snap values from the comments: a cell of 118 with start 250 gives -14 going back and 104 going forward, and a start that is an exact multiple of the cell gives -118 going back. It should do the same for print coordinates. For handles, it should check s is 4 at 100 and 8 at 50, and that a zoom such as 150 gives a non-zero, sensible value. That last check shows division is not truncating.